Two screens that list minigame activities, ActivitySelectionScreen and ActivitySelectionBackgroundScreen, fill that list from a method called PopulateActivityTypes. The name suggests activity types, which belong to the separate type-selection screen, so readers get misled. The method should be named after what it actually builds, the activities of the current minigame type, with no change in behaviour.

In ActivitySelectionScreen, PopulateActivityTypes reads minigameModule.CurrentMinigameType.MinigameConfigs and builds the list from those configs. It runs once during Initialize_Internal. It is also subscribed to GameEngine.OnChangeChineseContent, so the list is rebuilt when that setting changes, and it is unsubscribed in OnDestroy_Internal. The same screen navigates to ActivityTypeSelectionScreen, so a method called "ActivityTypes" is easy to confuse with that screen's job. ActivitySelectionBackgroundScreen has the same method with the same name and the same hookup, so I'll rename both to PopulateActivities and keep them consistent.

This is a plain rename. The risk is in the event wiring. If I change the subscription but miss the unsubscription, or the other way round, the leftover reference to the old name fails to compile. So in each file I'll update the subscribe, the unsubscribe and the direct call together. The method is private, but other references, such as reflection or string lookups, still need a search. I wouldn't add a test for a rename. A quick check that the list still rebuilds when the Chinese content setting is toggled, and stops rebuilding after the screen is destroyed, covers it.